The spatial grid interface declares OverlapBox and OverlapCircle as returning lists of unnamed (Guid, float, float) tuples. Callers cannot tell which float is x and which is z, or name the id. The interface should expose descriptive element names so query results read clearly at call sites.

Right now the interface declares both overlap queries as List<(Guid, float, float)>. The concrete grid names its tuple elements guid, x and z, and the no-op stub uses bare tuples. Anyone holding the interface type only sees Item1, Item2 and Item3, so z and x are easy to swap. I will give the interface the element names id, x and z. This is better than leaving the names to each implementation, because callers usually hold the interface and names declared on an implementation are not visible through it.

Tuple element names do not change the runtime type, so this compiles everywhere. C# reports an error when an implementing member uses different element names from the interface, so I will also rename guid to id in the concrete grid's signatures and give the stub the same names. The concrete grid's internal collection still builds (Guid guid, …) tuples. That converts implicitly and can stay as it is. Callers that read .guid need a look. The check is at compile time: a test only needs to read results through .id, .x and .z against the interface.